Today the game ignores remote settings entirely. Ad, level-bonus and announcement values never change after start, so the in-town announcement can never be switched on. It should be driven by the remote settings: shown once on entering town, then not again within its cooldown. Tests need to be able to feed the game such settings.

Right now `HandleRemoteUpdate` in `GameManager` only logs that there are no remote settings and keeps the current values. Because of that, `IsShowAnnouncement` and the announcement texts never change. I'll read each setting through `RemoteSettings.GetInt`, `GetBool`, `GetFloat` and `GetString`, falling back to the current field value, so a key the remote file lacks keeps its value rather than being reset. The ad and bonus fields get the same treatment as the announcement ones.

The test harness has to pass a remote file to the game. `GameRun.Play` currently builds a fixed argument list. I'll add a trailing `params string[] options` that gets appended after `--script`, so existing callers don't change. A test can then pass `--remote` with a path. How the game reads that option still needs a look. The town test should write a JSON file with `IsShowAnnouncement` true and an English text. It should check that the MessageBox title and description appear after `TownHud`, and that a second run in the same save shows no MessageBox within `ShowAnnouncementCD`.